In the method that copies an ApropriacaoDoBudgetDTO onto the budget appropriation, the local names make the item-merging loop hard to follow. `dictionary` says nothing about its contents, and `dtoItens` is plural but holds a single DTO item. Rename them so the intent reads clearly, and leave the behaviour exactly as it is.

The method copies IdOrigem, Origem and Valor from the DTO. It then builds a lookup of the current Itens keyed by IdConta and clears Itens. For each incoming DTO item it reuses the existing Item with that IdConta, or creates a new one. It copies Valor, IdApropriacao, IdConta and Percentagem onto that Item and passes it to IncluiItem. The logic is sound, but `dictionary` hides that this is the existing items indexed by account, and `dtoItens` suggests a collection when it is one element. A reader could easily misread the loop.

I rename the lookup to `itensPorConta` and the loop variable to `itemDTO`, matching the Portuguese naming used elsewhere in the class. Both are method-local, so nothing outside this method needs to change. The ContainsKey check followed by the indexer could become TryGetValue. I leave it alone so this stays a pure rename with no behaviour change. Existing tests should still pass. The point worth pinning down is that an item whose IdConta already exists keeps its Item instance rather than getting a new one.